UI tests now drive the whole program through login, the main window and its menus. Forms that a test leaves open carry over into the next test, so later tests find stale windows and their assertions break. Each test should start the program afresh.

Ui.Run runs the action on the UI thread, catches any exception into failure, and returns the texts of the boxes it showed. It closes nothing. The older login test closed its own fmLogin. The new tests log in through the shared My.MyProject.Forms.fmLogin, reach fmHome with its MDI children, and open report forms, and they leave all of these open. LogIn looks up fmHome through Application.OpenForms with SingleOrDefault, so a home window left from an earlier test breaks that lookup or makes it return the wrong window.

I'll do the cleanup in a Finally inside Run, so it happens after a failed assertion too. It closes every form in Application.OpenForms. I copy the collection to a list first because closing a form changes that collection. Doing it in Run spares every test its own teardown. A test should show that LogIn returns a fresh fmHome, or Nothing after a refused login, whatever test ran before it.